The test fixture for levels 50 to 64 has no test for level 60, so nothing checks that the level can be solved. Level 60 is the one where the player takes the rag, wets it in the bucket, and scrubs the dirt to reveal a code for the keypad. A test is wanted that plays that sequence end to end: pick up the rag, use it on the bucket, scrub the dirt until it is cleared, then type the revealed code and confirm the room opens. Without it, a regression in this level would go unnoticed.

The fixture already builds levels from small helpers (NewLevel, Add, Art, Load) and drives them with Tap, Pick, DragBy, Type and AssertOpened. Level 60 needs its own setup. There is a Level060Bucket whose targetEntity is the rag and whose wet is a hidden entity standing for the wet rag. There is a Level060Dirt whose targetEntity is that wet entity. The dirt scrubs by erasing pixels in its sprite's texture, so I fill the texture with an opaque brown first. That way transparency after the drag can only come from scrubbing. I also wire dirt.renderer by hand, because the level script probably expects it to be assigned in the prefab.

The level opens through the game's keyboard prefab. I add a small static Keypad helper that puts a LevelKeyboardController on a Level006Keyboard object. The helper sets validPassword and points onValidPasswordEntered at "OnLockOpened" on that keyboard component. A helper keeps the wiring readable and lets later levels with a code lock reuse it. Building on Level006Keyboard instead of a new opener matches how the prefabs reuse it.

The test taps the rag and picks it, taps the bucket and picks the wet rag, then drags across the dirt. It asserts that the pixel at (10, 10) has alpha 0. That pins down that the scrub really cleared the texture, not just that a drag happened. Tapping the keypad and typing "4711" must then open the room. The tap offsets (0.5f, 1.1f) depend on the timings of the Tap helper and may need checking against it.